The block classes expose their COMPACT configuration and payload methods under an "IXDEZO" prefix: GetIXDEZOConfigString (both overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. That prefix no longer matches how the protocol is referred to. We want the whole family renamed with an "EPA" prefix (GetEPAConfigString and so on) in every block class and at every call site.

Behaviour must not change. The config lines, group strings, macro strings, payload lengths and the payload round-trip should stay exactly as they are now. Only the names callers use should change.

Each block class has the same set of virtual methods. The parameterless GetIXDEZOConfigString builds a prefix from a block code and the ID, such as "1,<ID>," here, and hands it to the overload that takes configBeginning. That overload appends the per-parameter lines. GetIXDEZOGroupConfigString overwrites its argument with "<code>,<ID>" and adds no trailing comma. GetIXDEZOMacroString clears the string it is given and builds a prefix. GetIXDEZOPayloadLength reports the payload size as a string. In this file the comment sums the field sizes to 151. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the gain, mute, max gain and min gain fields in the same order through C1Packet.

Nothing here is broken. The problem is the name. "IXDEZO" is baked into every method of this interface-like family, and the family is meant to be called "EPA". Containers also call the same method names on their sub-blocks, for example a parent calling _HUD002USB_TxLEVEL.GetIXDEZOConfigString and GetIXDEZOMacroString. So the name reaches across class boundaries, and a partial rename would not compile or would route calls wrongly.

One option is to add new EPA-named methods and keep the IXDEZO ones as forwarding shims. I don't want that because these methods are virtual and get overridden. If a subclass overrides the old name and a caller uses the new one, or the other way round, the override is silently skipped and the block emits an empty or wrong config. Two parallel virtual names invite exactly that split. A straight rename of every declaration, override and call site keeps a single dispatch chain and lets the compiler point out any site I miss. That costs source compatibility for outside callers, which I accept for a rename of this scope.

The bodies must stay identical. The format strings, the block codes (1, 3, 15, 17 in the classes I'm touching), the CRLF line endings and the replace-versus-append behaviour all stay as they are. Group config overwrites, while config appends. The payload field order also has to stay in step between the getter and the setter. The comments that name the partner method ("SetIXDEZOCommandPayload reads them back", "must match GetIXDEZOCommandPayload") should follow the rename so that the pairing stays discoverable. The XML doc summaries still say "IXDEZO Config Parameters". I'll note them for a separate wording pass rather than mix prose edits into this one.

Beyond the files I'm editing, there are probably more block classes and the code that walks the block tree. Any generator templates that emit these classes, and any reflection or string-based lookup of method names, still need a look, because a miss there would not show up as a compile error.

Tests should pin behaviour, not names. For a block with a known ID, GetEPAConfigString should produce the same lines as before, starting with "1,<ID>,". GetEPAGroupConfigString should return "1,<ID>" and replace any prior content. A container's config should still include its sub-block's lines, and its macro string should stay empty for unhandled sub-block numbers. GetEPAPayloadLength should return the same value as before. Finally, a payload written by GetEPACommandPayload and fed to SetEPACommandPayload should restore gain, mute, max gain and min gain unchanged.